The test classes each keep their own copy of the CSV heading line for the default definition, so a change to that definition means hunting down every copy, and the copies can drift apart. Also, every test run leaves new folders with random names in the system temp folder that nothing ever clears, so they pile up. I want one shared heading line that the import and error-output tests all use. I also want each run's test files kept together in a single known folder that is emptied when the tests start.

Right now the import tests hold a private constant `Head` with the eleven column names of the default definition. `Row` builds data rows in the same eleven-column order. Nearly every test writes FURIKAE.CSV into the READ folder that `Drive.Prepare` returns, with `Head` as the first line, or as the second line where a title line such as "移動データ" or "別データ" comes before it. The error-output tests declare the very same constant. If the definition's columns change, both copies must change by hand, and nothing checks that they agree.

The natural home for the heading is `Drive`. Every test class already goes through it for `Prepare`, `Press` and `Bin`. I'll make `Head` a public `Const` on `Drive`, next to `Definition`, with a short summary saying it is the heading line for the default definition. Then every use in the import tests becomes `Drive.Head`. I considered a shared base class for the test classes, but that would change how the test classes are declared just to share one string. A constant on the helper they already use costs nothing and reads clearly at each call site.

The same helper is behind the second problem. `Prepare` makes a folder named "h0492mh-" plus a GUID directly under the system temp path on each call, and never removes it. The error-output tests do the same for their CSV and PDF outputs. I'll add a `Temp` property, a fixed "h0492mh-tests" folder under the system temp path, and have `Prepare` and those outputs create their files inside it. A shared constructor on `Drive` deletes that folder, with recursion, the first time the class is touched. I chose to clear at the start of a run rather than after each test because the files from the last run stay around to inspect when something fails. Many tests also leave files in the OK, NG or output folders that would otherwise need tracking. In VB the shared property initializer runs before the shared constructor body, so `Temp` already has its value when the delete happens. One thing still needs a look: whether `Prepare` creates missing parent folders, since `Temp` itself no longer exists after the delete.

There is an edge in the error-output assertion on `XmlCSV_WRITE_PATHLast`. It currently trims a trailing "/" from the system temp path before comparing. `Temp` comes from `Path.Combine` and has no trailing separator, so comparing against `Drive.Temp` directly should match the folder the program records. The unique file names only need the GUID now, because the fixed folder name already marks them as this project's files.

In the import tests themselves, the change is only the private constant going away and the references moving to `Drive.Head`. The rows, the title-line cases, the error rows and the definition edits stay exactly as they are. So the expected counts, error lists and slip layout these tests assert should not move at all.

For testing, the existing import and error-output tests are the check. If `Drive.Head` ever stops matching the definition's column names, the reads in these tests should start failing rather than passing quietly. After a run, the system temp path should hold only the one "h0492mh-tests" folder, containing that run's GUID folders and output files. Stray per-run folders from earlier runs should no longer appear.